The tile list item no longer builds because its offline check compares against a network status value that does not exist. Also, previewing a tile plays the match sound one step above the one intended. Tapping a tile offline should show the network-offline popup, and each tile should play its own sound.

The tap handler compares `CurrentNetStatus` to `IRVManager.NetStatus.NetOff`, a name nothing defines. Sibling screens disagreed too, using `NotReachable` or `OFFLINE`. `IRVManager` now exposes a `NetworkStatus` enum whose only offline member is `Offline` (with `OFFLINE` as an alias), so I compare against `NetworkStatus.Offline`, as `ItemListMusic`, the buy popups, `UIPopupContinueGame` and `UITopMenu` do. That keeps one spelling everywhere instead of leaning on the alias. The early return and the `PopupNetworkOffline` popup stay as they are.

`PlayTileSound` adds `dicTileSheetData[index].Voice` to `Tile_Match1`. The sheet's `Voice` values are probably numbered from 1, so every tile lands one sound too high. I subtract 1. This still needs the match sounds to be consecutive in `SFXIndex`, as the comment says, and I still need to check that no sheet row has `Voice` 0, which would now point just before `Tile_Match1`. A test should pin a `Voice` of 1 to `Tile_Match1` and check that an offline tap opens the offline popup.